Saving or loading a data table with encryption misbehaves in three cases. A file with an upper-case extension such as "up.XML" never gets a matching .galvoza file. A path containing ".xml" elsewhere gets mangled. An encrypted load of a table that only exists as plain XML deletes that file, which is the only copy. Separately, exporting the binary fails whenever a channel name is longer than 16 UTF-8 bytes. Saving and loading should work for any extension case without losing data, and long names should be cut to fit, not stop the export.

Today SerializeDataTable and LoadDataTable both build the encrypted name with `filePathParam.Replace(".xml", ".galvoza")`. That call is case-sensitive and replaces every ".xml" in the string. For "up.XML" it changes nothing, so the "encrypted" path is the same as the plain path. For a folder name containing ".xml", the directory part gets rewritten too. Both sides use the same expression, so they agree with each other, but on the wrong name. I will use `Path.ChangeExtension(filePathParam, ".galvoza")` in both places, so only the extension changes and any case works. In the load path I will also reuse the computed `filePathParamFinal` for DecryptFile instead of repeating the replacement. The LED table view model takes the part of the path before ".xml" with `IndexOf(".xml")`, which also breaks on upper case: it finds no match, and Substring then throws. It should get `Path.ChangeExtension(filePathParam, null)` for consistency.

The second bug is in the load path. After reading, LoadDataTable deletes the plain file whenever `isEncrypted` is set. If no .galvoza exists, for example a table saved before encryption was turned on, the plain file is the only copy and it gets removed. I will delete it only when the .galvoza file exists beside it.

In ExportBinary, `UTF8.GetBytes(item.Name).CopyTo(string_buffer, 0)` throws once the encoded name exceeds the 16-byte buffer. Simply truncating the byte array could split a multi-byte character. An Encoder.Convert call bounded to `string_buffer.Length` keeps whole characters. The RTCM export has the same line and the same comment, so it changes too.

Tests should cover four things. First, "Température Huile" exports as the 16 bytes "Température Hui". Second, an upper-case ".XML" path produces "up.galvoza" and reloads correctly. Third, an encrypted load of a plain-only file keeps that file. Fourth, the LED save writes "up_b.xml" and reads it back.